When an entry is re-added for the same id while a retry send for that id is in progress, the cleanup after the send deletes the freshly added tags and description. The newer update is silently lost. Cleanup should only discard what was actually sent.

After a send attempt for an id in a given retryCycle, the code takes the lock and removes that id from tagsAndAuthTokenInfo and descriptionAndAuthTokenInfo. It does this whether or not the send worked. The send itself appears to run outside the lock, so Add can probably replace the entry for the same id in the meantime. The unconditional Remove then throws away the new data, which was never sent. I keep the existing lock and only remove the entries if they still hold the values this pass sent. Tags are compared by reference, description with ==, and target with Equals, because target also changes when Add replaces an entry. A simpler check on tags alone could miss a replacement that reuses the same tags object.

The target entry itself is still left in place, as the comment says. One point still needs a look: the indexer lookups assume the id is still present in all three dictionaries. If some other path can remove it while the send runs, this would throw. A test should start a send, call Add for the same id with new values before cleanup runs, and check that the new tags and description survive. A second test should check that an entry left untouched is still removed after the send.